The weapon system's firing behaviour has no test coverage. Firing could drift in either of two ways and nobody would notice: shots could spawn somewhere other than the fire point, or come at the wrong cadence. A test should check both where the first shot appears and how often later shots follow.

Today the test file checks weapon chaining and nothing else. BM_Weapon_System's actual shooting, driven by DEMO_AutoFire_script, goes untested. I want a scene test that builds a gun with a child muzzle transform, sets PrimaryAttack to a "Shot" prefab, sets FirePoint to the muzzle and PrimaryInterval to 0.5, and lets the auto-fire script drive it. The muzzle sits at a different position from the gun, so the spawn check can tell a shot fired from the muzzle apart from one fired from the gun's own origin.

The test should show one "Shot(Clone)" after a single frame, positioned at the muzzle's world position. Then I run about 1.98 seconds more and expect four shots in total. Staying just under 2 seconds guards against the boundary: with a first shot at the start and an interval of 0.5, a fifth shot could land on the exact edge and make the test flaky. This new class sits alongside the weapon-chain test and uses the same SceneTest helpers (Make, Prefab, Count, Near, Host.Run).